The end-user window has no way to start a digitize run. There is no routine that sets up the enabled channels, hands their buffers to the instruNet driver, sets the timing and starts acquisition, then keeps the data coming in while the window stays responsive. Waiting for a run to finish is also broken. The wait gives up after about three seconds with "The gDigitizeProcessTimer does not appear to be moving." and ends the program, even when nothing is wrong. Starting, stopping and waiting on a run from code or from the Start/Stop button should just work.

Today this module has the pieces around a digitize run but not the start itself. DigitizeProcess_WaitTillDone sits in a loop until gCurrentlyDigitizing goes False. If gDigitizeProcessCtr is still 0 once its three-second deadline passes, it calls EndProgram_iNet. The counter only moves when the process timer ticks. That timer is a System.Windows.Forms.Timer, and such a timer only ticks when the UI thread pumps messages. The wait loop never pumps them, so any run that waits is killed at three seconds. Adding Application.DoEvents at the top of each pass lets the tick handler run, so the counter advances and the wait can end properly.

The start routine, DigitizeProcess_Start, does the following in order:
- Checks gNumDigiCh. With no channels it shows the existing no-channels message and exits.
- Copies gPtsPerScan_nextDigi into gPtsPerScan_currentData, so a run never changes its scan size partway through.
- Resets every channel's data array.
- Attaches the VB buffers to the driver's user buffers.
- Sets the timing parameters from gSampleRate_nextDigi, gNumScans and gContinuousScans.
- Sets clrBeforePlot on every display of every box, so the first plot starts clean.
- Presses iNet button 1 to start acquisition and reads back the actual sample rate.
- Zeroes the counter, sets gCurrentlyDigitizing, and changes the button text to "Stop".
- Starts a 50 ms timer whose Tick goes to gEndUser_CLASS.DigitizeProcess_Tick.

I use a Forms timer rather than a threaded one because the tick draws through gEndUser_GRAPHICS on the window. It should run on the UI thread, with no marshalling.

The per-channel and per-array state needs types, so I define DataArray and chAddr in this module. DataArray holds the Single buffer, the valid and buffer point counts, and the x scaling. It also holds the GCHandle, pinned address and a pinned flag, because the driver writes into data() directly and the array must not move. Display_Utilities' Display already uses DataArray for its y and x arrays, so the type has to exist where both modules can see it. chAddr wraps the driver's four-byte chAddrP and adds the box and display that show the channel, with -1 meaning none. It also carries the massage type, the end-user segment processor flag and the channel's own DataArray.

On failure after the attach, the CleanUp path detaches the buffers and returns the error code, so no array is left pinned. The timer is created only after the start button press succeeds. The no-channels case returns 0 after the message box; callers should not read that as "a run started". I need to check that DigitizeProcess_Stop stops the timer and removes the handler. Each start makes a new timer and adds the handler, and a leftover one would tick twice. DoEvents also brings reentrancy: during a wait, the user can press Stop, or possibly Start again. I should check that the button handler refuses to start while gCurrentlyDigitizing is True.

The ErrorHere labels and message strings follow the existing calls. The attach and detach calls take gNumDigiCh and gDigiChan, so gDigiChan has to be an array of this chAddr type. Callers that fill the digitize list need a look to confirm they match.

A test should cover five cases:
- With gWaitTillDigitizationCompletes set and a short finite run, the call returns after the run ends rather than ending the program at three seconds.
- With zero channels, the message appears, 0 is returned and no timer is created.
- A forced failure in the attach or timing call returns that error and leaves the buffers detached.
- After a good start, every display has clrBeforePlot True and the button reads "Stop".
- Two runs in a row each get exactly one tick handler.